In both health and healthRad, the once-only guard for death drops is a private bool named just `x`. Readers have to find the comment to learn what it means. It should get a name that says it records whether the gold and equipment drops have already happened, with no change in behaviour.

In health, once life runs out, Life turns off the agent script and checks `x`. If it is false, Life finds the "gold" object, swaps the shield and sword for their clones, and sets `x` to true. Life keeps running every frame until the object is destroyed after the timer passes 7, so the flag is what stops repeated drops. healthRad uses the same pattern, also named `x`. Its comments read "only drop clone item once" and "guarded by x." The name says nothing about this job.

I am renaming the field to `dropped` in both classes and updating every read, every write and the comments that mention it. The field is private, so nothing outside these classes should reference it. It is not public or serialized, so no inspector data is lost. Only the name changes, so the right check is simple: after death, the drops and the gold credit still happen exactly once.